When "CHECKDIGIT" is enabled in the scan options, the GS1 breakdown of a scanned code should mark the check digit of fixed-length AIs such as 00, 01 and 410. Today those fields get no mark at all, so users cannot see the check digit they expect highlighted.

The highlighting branch is entered only when App.ScanOptions["CHECKDIGIT"] is set and CtlCode is above zero. As the existing comment admits, among the AIs handled in the switch only 255 sets CtlCode, so 01, 00, 410 and the like never reach the marking code. CtlCode is the wrong gate. What identifies these AIs is that their data has no variable-length part, which v2 already records. I will gate on v2 == 0 instead of trying to make CtlCode get set for more AIs. That is probably why 255 is the only one that worked before. Keeping the ai switch as the allow-list means no field outside the list gets highlighted.

The GS1 tests need updating. The QR case should expect the last digit of the (01) value wrapped in the Highlight span. For Code 128, I will use a GTIN ending in 4, which is not a valid check digit. That pins down that the final digit is wrapped in the #ffbaba span, probably the invalid-digit style, and that (10) and (17) stay unmarked.